The suggestions screen ("sugeridos") turns pending items into new documents, but nothing pins down what happens when the user picks the quotation option. I want a regression test showing that when two pending items are selected and sent to a quotation, the result is one quotation document linked to the origin. It should be of the seeded COT subtype, numbered with that prefix, start in its initial state and contain exactly those two items. Without this, a break in the quotation path could go unnoticed.

The test class already has helpers that build this scenario. `f_intV_equipo` creates the related records, `f_obj_pendientes` leaves items pending and returns the origin document id through a ByRef argument, `f_obj_sugeridos` opens the suggestions grid for a client, and `f_obj_ejecutarSugeridos` ticks rows by their `chb_seleccionar` checkbox and runs an option. Nothing yet exercises the quotation option, and I'm assuming it is the value "4". That mapping is probably defined in the page or in the seed, and I still need to confirm it there.

I'll model the new case on the existing ones. I make a unique suffix and update the party's `direccion` and `telefono`, since the document likely needs them. Then I insert two catalog entries, "Junta" and "Sello", each with a quantity and a price string. I run the pending step in one `Navegador` and the suggestions in a fresh one, so browser state can't leak between them.

I could check the result through the UI, but a single SQL scalar is more direct. I find the documents whose `id_documento` is the origin and concatenate three things: the prefix, the state code from `doc_estadoTipoDocumento`, and the count of `doc_itemDocumento` rows. I expect exactly "COT|COT_ABI|2". That one value pins the subtype/prefix, the initial state and the item count together. If more than one document were generated, the scalar would only read the first one. So the test leans on there being one child per origin, and I should keep that in mind.